The browser component has two problems. Loading a URL whose reply is not a UXML page, such as an image, throws instead of showing an error in the status area, which leaves the browser stuck. Posting a form when no call settings are configured silently drops the form data. Both cases should behave sensibly: show the error, and send the post.

Today the request builder only passes postData and headers when CallSettings is present. Otherwise it falls back to new WWW(url), which turns a POST into a plain GET and discards the form body. The fix is small: with postData but no settings, use new WWW(url, postData). Separately, both the URL-loading coroutine and the text-loading one call XmlDocument.LoadXml directly. A non-XML reply, such as a PNG served from the same server, throws an XmlException out of the coroutine. The loading state is never cleared and nothing is shown.

I'd rather catch XmlException at each LoadXml than sniff content types. Parse failure is the real signal, and it covers malformed LoadText input too. In the catch I clear loading, call ShowError with the message, and yield break. The test should load an image URL and assert the status area becomes active with text that no longer carries the earlier 404. It should then type into the InputField, click Post without call settings, and see the posted text echoed back.